When the hero model is loaded, its right and left weapons get parented using the `CModelBase.NODE_TYPE` hand indices, which do not match the battle model's hand node layout. The weapons should hang off the correct right and left hand nodes of `m_node_trans`, so they appear in the hero's hands.

Right now the code instantiates the right-hand weapon (and the left one, built from `CharaHero.GetBukiMdlPath` with `BUKI_TYPE.LEFT`). It parents each one to `m_node_trans` at indices taken from `CModelBase.NODE_TYPE.WEAPON_RIGHT` and `WEAPON_LEFT`. Then it zeroes the local position and rotation and sets the local scale to one. The comment says this assumes the model's hand nodes are already loaded. `m_node_trans` is indexed by the battle node enum, so I index it with `BTL_NODE.BUKI_R` and `BTL_NODE.BUKI_L` instead. The same kind of enum alignment is happening in the battle and sortie code that changes alongside this. I keep the local-transform resets as they are.

I still need to check two things in `BTL_NODE`. First, that `BUKI_R` and `BUKI_L` are the intended hand nodes. Second, that they fall within `m_node_trans`'s length, because an out-of-range index throws. A test should load a hero with both weapons and assert that each weapon's parent is the expected hand transform.